In the modify-vector dialog, assigning the line direction writes straight into the native manager's editable field. The chosen direction should instead live in the view model's own state, so it can be read back from the view model. OK must still reach the manager.

Right now the `Value` override on this line-direction wrapper has no storage of its own. Its getter casts `RawNativeModel->Value` to `LineDirectionMethod`, and its setter writes the int back into the native editable and raises `PropertyChanged("Value")`. So every assignment, including one made through `OnAssignValueCommand`, lands in the manager at once. I want the wrapper to hold the value itself. The simplest form is an auto-property, and I will update the doc comment to say the value is kept separately from the base field. An auto-property also removes the int/enum casts.

The catch is that the setter no longer raises `PropertyChanged`. I still need to check whether anything binds to `Value` and whether the assign command should raise the notification itself. I also need to look at how the value reaches the manager when OK is pressed, since that now has to happen elsewhere. The test should stop reading the manager's editable. It should assert that after `AssignValue=Opposite` and OK, the view model's `LineDirection.Value` equals `Opposite`, and that `OKCount` is 1.